The menu smoke tests in the rent (Czynsze) area cover the rent-assessment controller but not the subsidies ("dopłaty") menu. Nothing checks that its three entries, the subsidies dictionary, FK settlement of subsidies and the subsidies-for-period printout, still open their windows, or that the dictionary grid shows data. A broken form or query there would go unnoticed until a user hits it. The menu should be covered like the others.

FunkcjaMenu_OtwieraOkno is a theory driven by InlineData rows. Each row gives a menu class, a method, the window name expected to open, and the smallest number of rows in its dgMain grid, with -1 meaning a window that has no such grid. Every case runs against the same seeded test database. The seed data sets CZParGlob parameters, one lokal and one CZYN skladnik. There is nothing in CZDoplaty. So if I add a case for the subsidies dictionary that expects at least one grid row, it would fail, or it would only prove that an empty window opens.

My plan is to add one CZDoplaty row in the setup. It is for lokator K/L1 in building B1, house 1, lokal 1, from January 2024, 120 per month. Then I add three rows for CtrlCZDoplaty. PokazSlownik should open FrmCZDoplaty with at least 1 row. Doplaty_RozliczFK should open FrmDoplaty_RozliczFK, and WydrukDoplatZaOkres should open FrmWydrukDoplat. Both of those are parameter windows, so they get -1.

The new row's house and lokal numbers probably need to match the lokal that Lokal("1", …) creates. I still need to check whether the dictionary query joins on the lokal or the lokator. The test should pin down that the right form opens for each menu method and that the dictionary grid actually loads the seeded subsidy row.